The scroll-item base class exposes the item's root object under several different names, and subclasses like the total-recharge row each use their own alias. This inconsistency makes the item classes hard to read and maintain. Every item should look up its child widgets through one consistent root reference, while finding exactly the same widgets as it does today.

The TotalRechargeItem constructor finds all of its widgets through `content`: moneyNum, proBar, proNum, gold, the five slots items/item1 to item5, hasGet, and getBtn. The Text label is then found under the button itself. Other UIScrollItem subclasses do the same job through `property`, `_go`, or a one-argument Search with no root. So the base class probably carries several aliases for one object. I am settling every subclass on `_root`, and the other view bases on `_go`. Keeping a per-class alias would leave the confusion in place.

The risk is that `content` might point somewhere other than the item's root, such as a child container. In that case a name lookup from the root could reach a different object with the same name. Search probably matches by name down the hierarchy, so the results should be the same, but I still need to confirm in the prefab that no two children share a name. The other UIScrollItem subclasses that use the old aliases, including ones not yet converted, have to switch as well, or they will stop compiling once the aliases go. A test should build a TotalRechargeItem from its prefab and check that every field is non-null, that there are five slots, and that the getBtn listener is attached.